The printed energy certificate report has three faults. In the domestic hot water section, the average efficiency of the c.w.u. system and the average non-renewable primary energy factor are rounded and formatted as kWh/year heat demand, not as the dimensionless ratios they are. The lighting table per unit breaks when a unit has zero floor area, because the area-weighted averages divide by that area. Section numbering keeps counting upward when the same generator prepares a report a second time. All three should print correctly, matching how the equivalent heating figures are shown.

Today the two c.w.u. lines divide energiaUzytkowa.cieplaWoda and energiaPierwotna.cieplaWoda by energiaKoncowa.cieplaWoda. The comment calls these the same two ratios as for heating, and the division already guards against a zero denominator. The problem is the output: the value goes through Math.Round with RoundZapotrzebownieNaCieplo_kWh_rok and ToString with FormatZapotrzebownieNaCieplo_kWh_rok. Those settings are meant for annual energy amounts, and applying them to a number near 1 probably cuts precision off or shows it in the wrong shape. I'll switch both lines to RoundSprawnosc and FormatSprawnosc, which suit a ratio. I still need to confirm that the heating lines use the same settings, so the two sections print alike. I'm not changing the zero guard, only the rounding and format.

In the lighting loop, sredniaMocIczasOswie_PN and sredniaDlugoscOkresuOswie_tODDh are computed as sums divided by powPod, the unit's total room area. If a unit has no rooms, or all its rooms have zero area, that is a division by zero. The result is NaN or Infinity, which then lands in Pole02 and later fields of the report. The fix is to return 0 when powPod == 0, matching the convention the c.w.u. ratios already follow. I thought about skipping such a unit entirely, but the unit's name is still printed in the row, and keeping the row with zeros is less surprising than silently dropping it. A negative area isn't plausible, so an exact equality check is enough.

lpSekcji is a field that counts sections as they are added. PrzygotujDaneDoRaportu never resets it, so a second run on the same instance starts numbering where the first run ended. Setting it to 0 at the start of that method, before UstalTrybObliczen and the section builders, makes each run number its sections from the beginning. I should check whether any other per-run counters need the same reset.

Tests should cover three things. First, a hot-water ratio such as 0.85 prints in the efficiency format. Second, a unit with zero total area prints 0 for both averages and not NaN. Third, preparing the report twice yields identical section numbers both times.